The JSON these logging methods write has a comma before every closing brace. The settings block ends with a comma after "version", and each data entry ends with a comma after "dt". Strict JSON parsers reject this, so the files can't be read back or handed to other tools. The output should be valid JSON.

The settings serializer builds its JSON by appending one key/value line after another, each ending in a comma. The "version" line is the last before the closing brace, but it also gets a trailing comma, so the object ends in ",\n}". The per-entry loop in the data serializer does the same: "dt" is the last field written before AppendLine("}"), and it still carries a comma. Standard parsers treat this as a syntax error.

The smallest fix is to drop the comma from the final field in both places. That keeps the hand-built string approach the code already uses and doesn't bring in a serializer library. One thing still needs a look. Values like UseMINDSUpload.ToString() probably produce "True"/"False", not the lowercase JSON form. data.UtcDateTime is written without quotes, which is probably not a valid JSON value either. The separators between array entries need checking too. A test should round-trip both outputs through a strict parser.